A formatting test for the spreadsheet ribbon checks that the cell model gets strikethrough, the Arial font and the merge. It never checks what the ribbon displays afterward. After formatting, reselecting the cell should show those settings as active in the ribbon, and a test should cover this so the UI cannot drift from the model unnoticed.

Right now the test applies several ribbon commands and then asserts only on model state. It checks that the E5 cell style has Font.Strikethrough true, that FontName is "Arial", and that E5 reports IsMerged. None of that shows that the toolbar reflects the active cell. The ribbon probably refreshes its toggle and dropdown state when the selection changes, so the natural trigger is to drive a selection through the component's JS adaptor. I'll call _jsAdaptor.UpdateSelectedRange with "E5:F6" and "CellSelected" inside InvokeAsync, which mimics what the browser would report. Rendering the ribbon by some other path would skip the selection-driven update I actually want to cover.

The extra assertions should check two things: that the strikethrough button gets the "e-active" class, and that the font family button's text contains "Arial". The update may land after a re-render, so I'll wrap both checks in WaitForAssertion rather than asserting right away. No production code needs to change for this. The test only fills a coverage gap.